The database upgrade runner fails to build. Several upgrade steps for versions 3.01, 3.03, 3.04 and 3.09 call SQL builder methods using spellings that differ only in letter case from the methods that actually exist. These are the PUID columns on tblDetail, the videos order column, and the user-id steps for playlists, history, webradio and categories. Because of this, older databases cannot be brought up to date. The runner should call each builder under its real name, so that the project compiles and every upgrade step runs in its existing order.

The upgrade runner walks the database version by version. For each version it opens a transaction, reports progress through notifyCallback, and runs SQL obtained from UpgradeSqlManager through ExecuteNonQueryTrans. It then writes the version with GetUpdateVersion. In the 3.01, 3.03, 3.04 and 3.09 blocks, the calls use names such as Get301AlterTblDetailPuid, Get303AlterTblVideosOrderId, Get304SetUserIdTblPlaylists and Get309SetUserIdTblCategories. C# resolves method names case-sensitively. If UpgradeSqlManager declares these with "PUID", "OrderID" and "UserID", none of these calls resolves and the whole assembly fails to compile. That probably matches what the builder class uses, and I still need to confirm each name against its declaration there. Other files in the DB layer are changing at the same time, so this file has to build alongside them.

I could make the names agree in two other ways. One is to rename the declarations in UpgradeSqlManager to the "Id" spelling. The other is to add thin aliases there. Renaming the declarations could break any other caller that already uses the declared spelling, and I would have to check each one. Aliases would leave two names for the same SQL, and they would drift apart. The smallest change that leaves the builder untouched is to fix the call sites in this file to the declared spelling. The builder class is the one that defines what each step is called.

I cannot apply one mechanical rule here. The webradio names are mixed. Get304SetUserIdTblWrFolders becomes Get304SetUserIDTblWRFolders, and Get304SetUserIdTblWr becomes Get304SetUserIDTblWR, so both take an upper-case "WR". The two constraint steps keep a lower-case "r": Get304SetUserIDTblWrfConstraint and Get304SetUserIDTblWrConstraint. The playlist constraints keep "Plsf" and "Pls". A blanket replace of "Wr" with "WR" would break the constraint calls. Each name has to be matched against its own declaration. DefaultUserId is this file's own member, not a builder method, so its spelling stays as it is.

The order of the steps must not move. The comments explain the reasons. For playlist folders, playlists, history and webradio, UserID is filled before any constraint is enforced, so existing rows satisfy the key. The playlist picture column is dropped only after the playlist user id is set. I am only correcting identifiers, so the arguments (connection.dbtype, and DefaultUserId where present) and the sequence stay as they are. The notifyCallback messages and the GetUpdateVersion strings "3.01" and "3.09" also remain unchanged.

I should also search the rest of this file for any other call whose casing differs from the builder's declarations. A single missed name keeps the build broken just as surely. The SqlManager calls, such as GetCreateTblSmpFolders, appear to be unaffected, but compiling will confirm that.

The first check is that the project compiles. After that, a test should start from a database at a version before 3.01 and run the upgrade through 3.09 on each supported engine. It should confirm that the PUID and PUID-checked columns exist on tblDetail, that the videos order column exists, and that UserID is set on playlist folders, playlists, history, webradio folders, webradio and categories. It should also confirm that the constraints are in place with no row left empty, and that the stored version advances at each step.